Role expansion needs a guarantee that one bad item in a role does not cost the role its other members. Today, a role that mixes a SmartObject query item with a plain user could lose that user if the query fails, for example when the SmartObject server is unreachable. That would silently drop valid members from roles. A regression test should pin down that the remaining items still expand.

Expansion of a role's items happens in `ResolverManager.ResolveRoleItem`, a non-public instance method that takes the role's `IRoleItem`s and returns `IEnumerable<ICachedIdentity>`. No test covers its behaviour when one item throws, so a future change could let a failure escape or stop the loop without anyone noticing. I still need to check how it handles per-item errors before relying on it. I put the failing item first: a `SmartObjectRoleItem` whose list query needs a SmartObject server the test machine lacks. After it comes a `SimpleIdentity` item for `K2:CORP\ann`. If the failure aborted expansion, ann would be missing. The assertion checks that the resulting FQNs are exactly ann, so the failing item contributes nothing and does not abort the rest.

I call the method by reflection rather than widening its visibility, so production code stays unchanged. I build the manager with `resolvingEnabled: false`, probably to keep background resolving out of the test. The result may be lazy, so I enumerate it inside the `using` block, before the resolver is disposed. The `Select` inside `Assert.Equal` does that.